The credit-info audit pages can approve a pre-filing, but they cannot yet approve a full credit-info filing. They also have no way to load the records an auditor needs to see first: a member's pre-filing, the filing itself, and its work history, awards and bad-credit records. Auditors need to open a filing, review all of its parts, and approve it together with the per-item audit results they entered on the page. The stored procedure that performs the approval has to receive those results intact.

Today this class has a paged listing that reads the total from the second result table, and a PrePass method that calls the shared Audit helper with the procedure Register_CreditInfoPre_Pass and an empty remark. There is nothing for the project-level filing. The audit page has nothing to call for approving a filing, and nothing to fetch the filing or its child records.

Approving a filing differs from approving a pre-filing. The page posts a whole set of per-item audit results, and the procedure Register_CreditInfoProject_Pass has to receive all of them, not just an ID and a remark. I don't want a typed parameter per field, because the form's shape would then be frozen into the C# signature. Instead I'll accept the page's NameValueCollection and serialize it into one @FormData nvarchar as key=value pairs joined by &. I'll URL-encode both keys and values so that values containing & or = don't corrupt the string. The procedure still needs a look to confirm it decodes that format. Keys that are null or empty, or that start with a double underscore, get skipped, since those are probably framework postback fields and not audit data. A null form gives an empty string. Because the generic Audit helper only passes a remark, I'll call DataSource.RunProc directly with @ID, @UserID, an empty @Remark, and @FormData. The method is named ActityPass, presumably to match what the page will call; that spelling should be checked against the caller.

For the read side, the five lookups (pre-filing by MemberID, filing by ID, and work, award and bad-credit records by MainID) all have the same shape: select everything from one table where one key equals a bigint, ordered by ID. I'll route them through one private ByKey helper. The table and column names there are constants from my own code, and the value goes in as a bigint parameter after CNullToInt64, so a blank or non-numeric ID becomes whatever that conversion returns (probably 0) and probably matches no rows. The star-rating class is getting a similar Honor helper in the same pass, so this pattern is consistent with it.

Nothing else in this file changes apart from trimming stray whitespace on the blank line before PrePass. The audit page and the stored procedure have to agree on field names, so the page's form keys are the contract.

A test should check the @FormData encoding. It should verify that excluded keys are skipped, that values with &, = or non-ASCII characters round-trip through UrlEncode, and that a null form produces an empty string. It should also check that each lookup hits the right table and key column and returns rows ordered by ID.